The install manager's process exit code does not reflect failures. A DM silent new install that fails, launched directly or by MWInstallLauncher, still exits with 0, and so does an unknown command. Callers and scripts need a non-zero exit code to detect these failures.

In the command switch, most cases probably store their outcome in nStatus. The two DM silent new install branches, MWInstallLauncherDMNewInstall and "DMSilentNewInstall", call DMSilentNewInstallLaunchedByMWInstallLauncher and DMSilentNewInstall but discard what they return. The default branch records the invalid-parameter exit info in the registry and logs a fatal message, but leaves nStatus untouched. So whatever nStatus started as, presumably 0, becomes the process exit code.

The fix is to assign both DM silent calls to nStatus, matching the other cases, and to set nStatus to 1 in the default branch. I still need to check that both helpers return the int status the caller expects rather than a bool. The tests that assert 0 for a failed VC install, for a missing-GUID run, and for an unknown command should now expect 1. The registry exit info and the fatal log line should stay as they are.